While a payment or refund runs on the VX820 terminal, the cashier sees the device's display texts but has no way to cancel from the till. The only way to stop it is for the caller to cancel the abort token. The TLV terminal needs the same. Cashiers need a Cancel button shown with the terminal's messages during a payment or refund. Pressing it should abort the transaction on the device so it ends as Aborted, the same as an abort through the token.

Today CardService sets up the request, clears the receipts and the last display text, and then awaits the device. The only path to an AbortRequest is the abort token. The _comm.OnDisplayMessage handler forwards the joined text lines to OnDisplayMessage with only the terminal and the text, so the dialog layer gets no button to show. The display callback probably accepts further optional arguments, such as a second button. I plan to pass null there and the cancel button as the last argument, matching the call the TLV terminal is getting.

I will keep the button in a field, set when CardService starts and cleared in its finally block. That way the display callback, which has no reference to the current request, can attach it, and no stale button survives the transaction. I only create it when amountInCents is not null, so a payment or refund gets a Cancel button and reprints and similar services do not. The button's click sends _comm.AbortRequest with a fresh ++_requestId, the same route the token-based abort follows. The device then answers the pending request as cancelled, and that should come back through the existing catch as Aborted. A click that lands after the finally block has run is an edge case. The button object may still be on screen and would send a stray AbortRequest. That is probably harmless, but the cleared field at least stops new display messages from offering it.

The tests should stop relying on a timed CancellationTokenSource. Instead they start the payment with CancellationToken.None, click the Cancel button in the middle position, and assert that the result is Aborted and that the message or journal says "CANCELLED".